The mount point picker fills its first column with the wrong field of each STR line in the source table, so users pick from misleading entries and the caller gets the wrong value back. The dialog should also end through a normal close, like the project's other modal dialogs, while MountPoint and DiffType stay readable, so it behaves consistently and can be driven in automated UI tests.

Today SelezionaMountPoint splits each line that starts with "STR" using estrai and adds StrEstr(2) as the first column of ListMount, with StrEstr(3) and StrEstr(6) as sub-items. The first column is probably meant to hold field 1 of the record, which is the mount point name. I switch it to StrEstr(1) and leave the other columns alone. I still need to check whether the confirm handler reads MountPoint from that first column, and how DiffType is derived, so the returned value matches what the user sees.

Both buttons end the dialog with Me.Hide(). The project's other dialogs (frm_prof, frm_MisInt, frm_ConfMis, frm_NomePto) are moving to Me.Close(), and I follow them here. Close on a form shown with ShowDialog ends the dialog and raises the closing events, but it does not dispose the form. The caller can still read MountPoint and DiffType. That holds only if the caller really uses ShowDialog. A modeless Show would dispose the form on Close, so the call site needs a look. I update the summary comment to match. Cancel still clears both values. A test should check that confirming returns the field 1 value and that cancelling leaves MountPoint empty.